When cache is enabled, OscDispatcher cannot hold two entries with the same key. A second bundle carrying the same time tag as one already waiting is refused instead of being cached. Both should be kept and dispatched in the order they arrived.

The dispatcher keeps pending items in a plain SortedList keyed by a ulong, probably the bundle time tag. SortedList refuses duplicate keys, so Add throws when a second entry with the same key arrives. Two bundles scheduled for the same moment are ordinary, so this needs fixing. I'd rather keep the sorted structure than switch to a list of lists per key. A small IComparer that compares the ulongs and never returns 0 lets equal keys sit side by side. Returning -1 on a tie makes the stored key count as smaller, so the new one lands after it. That depends on SortedList's binary search passing the stored key first, which I need to confirm.

The cost is that lookups by key stop working. ContainsKey, IndexOfKey and Remove(key) never see a match. I still need to check every use of cache and make sure entries are taken out by index, for example with RemoveAt, and never by key. A test should cache two or three items with the same time tag and assert that none is dropped and that they dispatch in arrival order. It should also check that different tags still come out in ascending order.